When the server announces new game objects, the client has no way to build them under the network ids the server assigned. Only removals are applied. As a result, client and server can disagree about which id names which object, and components on those objects may be synchronized under the wrong id. Announced objects should be created locally with the server's ids, template, parent, name, position, rotation and disabled state. Objects the client already knows should be left alone. The synchronizer also needs to build against the current engine-online group and task helpers.

Right now, a list of announced objects to remove is walked and each entry goes through RemoveGameObject(GetGameObjectByNetworkId(key)). Nothing does the matching work for additions. The synchronizer keeps byId and byGameObject maps and a NextId counter, and it reacts to synchronized components through SynchronizedComponentAdded. If I created an announced object the ordinary way, its components would be added before the object is in those maps. The synchronizer would then probably hand out a fresh id instead of using the server's.

So for each announced entry I first skip any key already in byId. Otherwise I build the object with GameObject.Create and CreateOptions.SuspendCreate, adding CreateOptions.Disabled when the settings ask for it. I then record it in both maps, raise NextId to at least key + 1 so later local ids don't collide, and only then call FinishCreate. That way, when components come in, the id is already taken by this object. The other helpers available, such as CreateFromFile and AddGameObject, also take creation options. AddGameObject only forwards them to Create with this object as the parent, so I use the suspended Create directly.

A few details follow from the settings. An empty or null template name means no template; otherwise the template comes from TemplateManager.Default.GetTemplate. The parent comes from settings.Parent?.Resolve() cast to GameObject and falls back to World.Root. If a parent has not been built yet, for example because it comes later in the same list, the child lands under the root. That probably deserves a look at how the server orders its announcements.

Elsewhere, the synchronized-components group should take ComponentGroupOptions.IncludeInactives, which is probably meant to cover what AllowDisabledComponent | AllowDisabledGameObject covered. The error path should call FireAndForgetTask. Both likely come from the EngineOnline namespaces, hence the new usings. Tests should check that an announced object gets exactly the announced id and that NextId moves past it. They should also check that a duplicate announcement creates nothing, that the disabled flag is honored, and that the object's synchronized components resolve to that id.